The alarm linkage editor in the CU Alarm UI refers to linkage action types and action branches by names that no longer match the shared enums. The rest of the alarm UI and view models now use one naming scheme, such as LKG_RECORD_VIDEO, LKG_EMAIL and NO_USE, and this editor still uses names like RecordVideo, AlarmSoundPlay and TimeLapseOut. It should use the same action types as the linkage control's menus and type table. Each configuration panel must stay attached to its action, and the exclusions and delay check must keep working as they do now.

This editor's Init wires a configuration panel to each linkage action. It does this by writing ConfigCtrl into the static AlarmLinkageControl.TypeInfos table, indexed by the integer value of an ActionTypeEnum member. Two entries get a null control: AlarmSoundPlay and AlarmDlgPop. TrigOutput gets a fresh AlarmLinkageConfigBaseCtrl. Every other entry gets one of the ucLkg* panels from the hidden grid. Further down the class, the same enum is used in two places, collapsing panels when returning to step 1 and building the Unexpects exclusion list, and a second enum is used in the delay check. The delay check requires at least one action on the TimeLapseOut or UserInterOut branch of AlarmLinkageBranchEnum.

The linkage control, the history view model and the other linkage editor now use a single set of names. Examples are LKG_RECORD_VIDEO, LKG_ON_OFF_OUTPUT, LKG_OMU_REPORT, NO_USE and DELETE. The TypeInfos table itself is now declared with NO_USE first and LKG_USER_INTER second. This file still uses the old member names, so it no longer lines up with the rest of the UI. I need to move it to the new names without changing which panel belongs to which action.

I will map each old name to its new one by the panel it is tied to:
- RecordVideo becomes LKG_RECORD_VIDEO.
- StopRecordVideo becomes LKG_STOP_RECORD_VIDEO.
- FrontLocRecordVideo becomes LKG_FRONT_RECORD_VIDEO.
- Capture, Preset, DoOutPut, BurstLiveVideo and PlayWallLiveVideo become LKG_CAPTURE, LKG_PRESET, LKG_ON_OFF_OUTPUT, LKG_LIVE_VIDEO and LKG_LIVE_TO_WALL.
- The three notification types become LKG_EMAIL, LKG_SHORT_MSG and LKG_MULTIMEIA_MSG. That last spelling is the enum's own, so I keep it.
- PlayAlarmRecordVideo becomes LKG_BAK_RECORD_VIDEO.
- TrigOutput becomes LKG_OMU_REPORT.

The two null-control entries become NO_USE and LKG_USER_INTER. Those match the first two TypeInfos entries, "no use" and the user interaction interface, and neither has a panel of its own. The delay check's branches become EXECUTE_DELAYED and EXECUTE_AFTER_CONFIRM.

I could instead add aliases to the enum so the old names keep compiling. I am not doing that. Two names for one value would hide exactly this kind of drift, and the other editor has already moved to the new names. Its exclusion list now uses LKG_FRONT_RECORD_VIDEO, LKG_OMU_REPORT and the three notification types, and I want both editors to exclude the same actions.

The step-1 reset deserves care. CollapsedAllBut used to keep the alarm-sound-play panel open. After the rename that argument becomes NO_USE, which has no panel, so in effect every panel collapses. I will update the comment to say that, so it does not promise an open panel. In the exclusion logic, the intelligent-alarm check and the input-device check keep their Contains guards. The VCN500 block still adds its entries without a guard, as before.

The main risk is that TypeInfos is indexed by casting the enum to int. That only works if each member's numeric value equals its position in the table. This still needs a look across the renamed enum, because a mismatch would attach the wrong panel to the wrong action. It would compile and fail silently.

A test should check, for every ActionTypeEnum member used here, that TypeInfos[(int)member].ID equals that member. After Init runs, the test should check that each listed action maps to its expected panel and that the NO_USE and LKG_USER_INTER entries have a null ConfigCtrl. It should also check that with a delay time set and no action on the EXECUTE_DELAYED or EXECUTE_AFTER_CONFIRM branch, the hint message appears.